Two tests check the same behaviour: after tapping a "watch video" button while no video is available, the "video not available" message replaces the button for three seconds, then the button comes back. The main-screen test and the fuel-screen test each spell this out separately and don't check it the same way. The fuel-screen test only waits the full 3 seconds, so it would not catch the message vanishing early. Both screens should be held to the same precise timing.

Right now the main-screen test checks the timing tightly. Once watchVideoButtonFun runs with AdColony.videoAvailable=false, the message is shown and the button is hidden. After "wait 2.9" the message is still there. After another "wait 0.1" the button is back and the message is gone. The fuel-screen test starts the same way but then does a single "wait 3" before checking that things are restored. So if the fuel-screen message disappeared early, that test would still pass. The rule is the same on both screens, but it lives in two copies that have already drifted apart.

I'll pull the stricter sequence into one static helper that takes the button name and the message name, and call it from both tests. That way both screens are checked just before the 3-second boundary and right at it. The helper relies on Shown and Run being usable from a static context, which the existing calls suggest. It should also only run right after the click, because it takes the initial swapped state as given. No production code changes. If the fuel screen really does restore at some other time, this tighter check will expose it, which is what I want.